Creating an opening (dégagement) can fail after the structure has fewer bays than before. The old height values are longer than the newly resized height array, and copying them throws an index error. The height saved for the opening can also differ from the one the user picked in the height combo box. Resizing should keep whatever old heights still fit. The stored height must always be the value selected when the user confirmed.

Right now, when the structure is resized, `hauteurDegagement` is rebuilt with `tempCpt + 1` slots. Then every entry of `tempHauteur` is copied into it, with the loop bounded only by `tempHauteur.Length`. If the count went down, the old array is longer than the new one and the copy runs past the end. The comment says this follows the degagementMaille rule. That block probably needs a look to check whether it has the same risk. Here I bound the loop by both lengths so only the overlapping prefix is copied. Extra old values are dropped and new slots stay zero. I don't resize to the larger length, because the size has to track the bay count.

The second problem is in the confirmation handler. It sets `isDegagement` and changes the structure a great deal before it finally reads `cbb_Hauteur.SelectedValue` to compute the stored millimetre height. Something in between probably causes the combo box to rebind or change its selection, so the value read at the end may not be the user's choice. I read and parse the height right after the two maille values, before any change to the structure, and use that saved value in the `(hauteur + _degHauteurEmp) * 1000` formula. The formula and the `debutMailleSelectionne - 2` slot stay as they are.

Tests should cover three things. Shrinking the bay count must leave the matching prefix of old heights without throwing, and growing it must leave new slots zero. Confirming an opening must store the chosen height, for example 3000 for 2.5 with a beam alone, even if the combo box changes during processing.